Several tests build gzipped XML fixtures by hand, each repeating the same GZipStream and UTF-8 encoding boilerplate. That duplication makes the tests noisy and easy to get subtly wrong. Test authors want a single shared way to produce gzip-compressed bytes from a string.

Today the update-server test builds its upd-list.xml.gz payload by writing UTF-8 bytes into a GZipStream over a MemoryStream and then taking ToArray. The decompression test does much the same, but streams straight into File.Create. Each file pulls in System.IO.Compression imports only for this. The shared test helper class, DataTree, already holds fixture utilities like NewFolder, so a static Gzip(string) returning byte[] belongs there. Returning bytes rather than writing a file covers both callers. The HTTP test wants bytes for its files dictionary, and the file-based test can wrap the result in File.WriteAllBytes.

One detail matters. The GZipStream has to be disposed before ToArray is called, or the gzip trailer won't be flushed. So the using block must close before the bytes are read. After that, both callers switch to the helper and drop their now-unused compression imports. The existing assertion on DecompressGzipXML's OuterXml should still pass, which confirms the helper's output round-trips.